Signing in has two faults. A first-time email sign-in writes a record that stores the password and takes the name another player left on the device. A player whose record has no globalLogin node, or no entry for the current event, never gets a profile on the HUD. First records should hold only the player's own data, and those players should still load normally.

The name fault comes from the sign-in handlers. They call SetUserAuthId with the new user's id and only then compare GetUserAuthId() to newUser.UserId. That comparison is always true, so the stored PlayerPrefs username wins even when it belongs to someone else. I read the old id before overwriting it and compare against that. UserProfile serializes a public password through JsonUtility, and it passes uname where the name belongs. So I make password non-public and pass name. The UserAuthticationId constructor also drops userID, so I set it there.

The load fault is in UserProfileManager. It calls snapshot.Value.ToString() on a null value for a missing globalLogin node, a missing getUserIdFlag node, or missing event points. That throws inside the task, and the rest of the callback is skipped. Null-conditional reads keep the login, and missing event points count as 0. An early return when there is no profile child leaves the create-profile path to the profile listener.

The tests should pin the following. With "Zed" stored, a new email user's record gets the default name "Buddy!" and no password. With globalLogin removed, checkingGlobalLogin stays true. With the event userinfo removed, the HUD still shows the name and 0 points.